The installer launches the registration and unregistration batch scripts and returns immediately. Install, Rollback and Uninstall can therefore finish while the scripts are still running. Each step should finish only after its script has completed, so the registration state is settled when setup reports success.

Right now Install calls Process.Start on m_programFiles plus "Reg.bat" and returns straight away. Rollback and Uninstall do the same with "UnReg.bat". The existing comment admits that the script may still be running when installation finishes. The installer host then moves on, and it may remove files or report completion while registration is half done. During uninstall that probably means files can be deleted out from under UnReg.bat.

The smallest fix is to call WaitForExit on the Process that Process.Start returns, in all three places. I'm not adding a timeout: a hung script would block setup, but a timeout would bring back the same race. I also don't check ExitCode here, because failing the install on a nonzero exit is a separate decision. The stale comment goes. A test, probably manual, should confirm that each step returns only after its script's work is visible. The other changed files still need a look.